When someone commits text in the M3 or M4 matrix boxes that isn't a number, or types "NaN", the handler still writes a value into the matrix. An unreadable entry should leave M3 and M4 untouched, while a typed 0 stays a valid entry.

Right now the M3 and M4 handlers call double.TryParse with the invariant culture and ignore its return value. When the text fails to parse, result is 0. That 0 then runs through the two-decimal early-return check and, unless M3 or M4 already rounds to 0.00, is probably applied, which also adds an undo entry. TryParse with NumberStyles.Float also accepts "NaN", so a NaN could reach the matrix too. I am making the same fix in the other matrix, angle and vector handlers. For these two I return early when TryParse fails or the parsed value is NaN.

I am not adding a zero check like the substrate handler has. A real 0 is a legitimate matrix entry. Only input that cannot be read, plus NaN, should be rejected. Tests should show that "abc" and "NaN" leave M3 and M4 unchanged and add no undo entry, while "0" is still applied.